The number formatters do needless conversions: a character count is turned into a string and parsed back, a format string that is already a string gets ToString() called on it, and a value is passed through Convert.ToDouble before rounding. Please remove this noise. Formatted output must not change.

Today the count of integer digits is taken from the first part of the split invariant-culture string, turned into a string, and parsed back with int.Parse. That round trip does nothing, so I can assign the Count() result directly. In both branches that build returnValue, formatString.ToString() is probably a no-op on a string. Convert.ToDouble(result) looks redundant too. result is compared against double literals, so it is probably a float or a double. In either case Math.Round(result, 5) resolves to the double overload, the same one the explicit conversion reaches. The sibling formatter that formats intValue has the same formatString.ToString() pattern, so I clean that one up as well.

This is a pure cleanup, so I leave the exponent check, its range bounds and the else branch alone. A test should pin down the existing output for an ordinary value, for a value inside the small-exponent range that goes through rounding, and for one outside it. It should also check the integer formatter with a typical format string, so the result is byte-for-byte the same.